Every comparer page that shows a single comparison view needs its own subclass of the abstract ComparerPartFrame, which must build the view, host its control and pass swap, colour and release calls on to it. New comparison views (a source text diff, a structure tree diff, and a side-by-side read-only view of the part's own editor) would each need that same boilerplate. I want to hand a page one view and get a working page, with that view's control filling it. I also want the page's title taken consistently from the part's name, preferring the left side.

ComparerPartFrame is abstract today. It stores a name, an icon or icon provider, and a hasDifferences callback. It leaves CompareParts and ActiveView to derived classes. SwapSides only swaps the icon provider. OnColorChanged only invalidates the page. Release resets m_EditorCreated and calls the base. So every derived frame has to know its view, add the view's control, and remember to forward SwapSides, OnColorChanged and Release to it. For a page of one view, that is pure repetition. The new views share a simple contract: they create their control inside CompareParts, expose it through Control, and handle swapping, colour changes and release themselves.

I will make the class concrete. It gets two more constructors that take an IComparerView along with either the icon or the icon provider, and keep it in a readonly m_View. I considered adding a separate single-view subclass, but the base already holds everything a page needs. Keeping CompareParts and ActiveView virtual, rather than abstract, lets the tabbed CompositePartFrame override them for several views. The one-view case then needs no subclass at all. ActiveView simply returns m_View.

The default CompareParts must call m_View.CompareParts first and only then read m_View.Control. The views build their control inside CompareParts, so reading Control earlier would give null. The control can still be null, so I dock it to Fill and add it to Controls only when it exists. The default then returns the view's mode unchanged. SwapSides, OnColorChanged and Release each forward to m_View when it is not null, because frames built through the older constructors have no view. Those older constructors serve derived frames that override CompareParts and ActiveView themselves. In Release I let the view release and dispose its own control before base.Release runs.

For the title I add a static helper that takes the left and right document parts. It returns the left part's name, or the right's when the left is missing, or an empty string when both are null. This covers parts that exist on only one side. That needs IGxDocumentPart, so I add its namespace. The callers that create single-view pages, and probably the existing one-view subclasses, can then switch to the new constructors. CompositePartFrame still needs a look to confirm its overrides stay compatible with the now-virtual members.

A test should pin down several behaviours. CompareParts should return the view's mode and add the view's control docked to Fill, and it should tolerate a view whose Control is null. SwapSides should reach both the icon provider and the view. OnColorChanged and Release should reach the view. A frame built without a view should not fail on swap, colour change or release. The page-name helper should be checked with the left part present, only the right present, and both null.